The superannuation data access class still depends on the old shared libraries: the user identity type from SoldaFen.BO, the GalroNor database factory, and the standard-condition helper in LanteVo. The rest of the DAL is moving to the common SpinePay types, so this class can no longer be built or handed the same identity object as its neighbours. Callers should be able to construct SuperAnnuationDB with the common user identity and get the same behaviour as today: the same connection handling and the same per-user row filtering on the listing query.

Right now SuperAnnuationDB keeps a SoldaFen.BO.DalriTra for the current user. It has two constructors. The company-code one reads the connection string from configuration, works out the database type from the provider name, encodes the string and passes it to PelriZa.Factory.GalroNor.CreateFactory. The raw one takes a provider string and a dbType and passes them straight to the same factory. The listing query joins SuperAnnuation to empinfo and appends LanteVo.AllaTor.BuildStdCondition(null, objDalriTra, "empinfo") to restrict rows to what the user is allowed to see.

Other DAL classes, such as SlabGroupMasterDB, along with new ones like GradeDB and EmployeeReportWriterDB, already take SpinePayCommon.BO.SpineUserIdentity and build their connections through SpineDatabaseFactory. This class has to follow the same pattern, or callers that now hold only a SpineUserIdentity cannot construct it. I will swap the using directive, the field type and both constructor signatures to SpineUserIdentity. I will switch both CreateFactory calls to SpineDatabaseFactory and route the filter through SpineDBHelper.SpinePayFilters.BuildStdCondition, keeping the same arguments. I am keeping the field name objDalriTra so the edit stays small. Renaming it to objSpineUserIdentity, as the new classes do, would touch every method for no change in behaviour.

The encoding has to stay exactly as it is. The company-code constructor stores the encoded string in mProvider, and Save later reuses it to fetch the next TransNo. The raw constructor still never sets mProvider or mGDatabaseType. I am not changing that here, but it is probably worth a look afterwards, because Save may run with an empty provider on that path. I also assume SpinePayFilters.BuildStdCondition accepts a null first argument and produces the same clause the old helper did. That needs confirming in SpineDBHelper.

Other callers that construct SuperAnnuationDB with a DalriTra will have to pass a SpineUserIdentity instead, so they need updating too. A test should build the class through both constructors with a SpineUserIdentity and check that the listing query returns only rows permitted for that identity, matching the old filtered output. It should also check that Save still obtains a TransNo when the class is built from a company code.